Two playlist problems. Re-importing a playlist that was written out drops every song that has a user; only songs with an empty user come back. Also, asking to move or swap a song that cannot be found in the playlist can throw or scramble the list. It should simply do nothing.

In `input`, each line is split on tabs and accepted only when exactly four fields come back. The doc comment says padding tabs are collapsed first. Each output line also ends with a tab, which leaves an empty trailing field, so a line carrying a user yields five fields and is silently skipped. I'll relax the check to at least four. I'll keep reading name and singer from fields one and two and ignore the rest. I'll also rewrite the comment to explain the trailing empty field. A test should round-trip songs both with and without a user and get every song back.

In the reordering code, `posM` is the index of the matching song. When nothing matches, it probably stays negative. The swap path guards only `extractPos`, so it can still act on that negative `posM`. The move-down loop starts at `posM` and would index the list at a negative position. The move-up loop wouldn't run, but whatever follows it probably still acts on `tempSong`. I'll add a `posM >= 0` condition to the swap and return early in both move methods. That is simpler than checking each index separately. Tests should call each operation with a name that isn't in the playlist and assert the list is unchanged.